The multimeter element draws its brightness bar in two display modes: once with brightness from twice the absolute current, and once scaled by the full-scale setting. Each mode carries its own copy of the same eight-line sequence that sets colours and draws the four bar segments. The copies have to be edited in step and can quietly drift apart. I want one place that owns how the bar is drawn, so both modes are sure to look the same. On-screen output must stay exactly as it is today.

Today the draw routine has two branches that each paint the bar by hand. The first computes num5 and num6 from TransitionForwardBrightness and TransitionReverseBrightness of twice num3. The second computes forwardBrightness and reverseBrightness from the absolute value of num3 divided by fullScale. After that, both run the same steps. They draw lead1o to the forward point in a lightGray-to-ForwardColor blend weighted by one minus the forward brightness, then the forward point to lead2o weighted by the forward brightness. They draw lead2o to the reverse point in a lightGray-to-lightBlue blend weighted by one minus the reverse brightness, then the reverse point back to lead1o weighted by the reverse brightness. Only the endpoints (forward versus forward2, reverse versus reverse2) and the scalar level differ.

Nothing is broken in either branch. The need is that the same drawing rule lives in two places. I plan to pull it into one private method on the element. It takes the graphics object, the forward and reverse points, the reverse colour, and the level, and derives both brightnesses from that level internally. Each branch then just works out its own level and calls the method. I keep the level math at the call sites on purpose. The two modes scale differently, and forcing that into the helper would mean a mode flag or a second scalar. That would tangle the shared drawing with the per-mode policy. The existing comments about how brightness is driven stay beside the call sites, since they describe the level and not the drawing.

I pass the reverse colour in, even though both callers currently give lightBlue. That keeps the helper honest about what it depends on and costs nothing. The forward colour stays fixed to CircuitRenderer.ForwardColor, because nothing suggests it varies. lightGray, lead1o and lead2o are already used from both branches, so they are reachable from a method on the same class. The helper reads them directly instead of taking them as parameters.

Behaviour has to be identical, so I need to keep the exact order of SetColor and DrawLine calls, the blend weights (1f minus f, then f, and 1f minus r, then r), and the direction of each segment. The float cast stays where it is today, at each call site. I am not changing how either level is computed, so any edge-case behaviour of those expressions stays exactly as it is now. Changing it would be a separate piece of work. I should check that the branch variables feeding the helper (forward, reverse, forward2, reverse2) are still in scope at the point of the call, which they should be, since they are used there now.

A test should pin down that rendering is unchanged. With a recording IGraphics, I would drive the element through both display modes at a few levels, including zero and values past full brightness. Then I would assert the sequence of colours and line endpoints matches the four-segment pattern, with the forward pair built from ForwardColor and the reverse pair from lightBlue. The weights should sum to one within each pair.